A minecart track whose node chain, counting the start node, runs longer than 25 nodes crashes with an IndexOutOfRangeException when the node locations are gathered. Tight corners can take 20 or more nodes, so long or curvy tracks break. Any chain length should work. A node with no Minecart assigned should not fail during setup either.

Right now MinecartNode holds a fixed array, `locations = new Vector3[25]`. getLocations walks the chain recursively and writes `locations[i]` at each step. Once the chain passes the array's size, the write throws. The doc comment on the array admits this. A second problem is in setup: the code calls `Minecart.GetComponent<Minecart>()` without checking for null, so a node with no minecart assigned fails there.

I could raise the fixed size, but that only moves the limit. I would rather let getLocations size the array itself. Before each write at index i, I resize the array to `i + 1`, which keeps the entries already gathered. Reallocating once per node is fine for chains of this size. The recursion still assumes every linked node has a MinecartNode, and a loop in the chain still recurses without end. I am not changing either. I will update the doc comment, and guard the minecartScript lookup with a null check. A ride test should build a chain of more than 25 nodes between Start and End, then check that the cart still rolls along it.